The component library window only lets a user select a symbol in its tree. There is no way to pull a symbol straight into a circuit. Users expect to press on a symbol, drag it over an open circuit window and release it there, so that it lands where they let go. Without this, placing library parts is slower and feels wrong compared with normal drag-and-drop.

Today the library form only docks `tree`, and `Selected()` reads the selected node's `Tag` as an `FTCircuit`. Nothing reacts to the mouse beyond the tree's own default selection. I want a press on a node to select it right away and remember which circuit it holds. Then, while the left button stays down, each move asks the owner which circuit window is under `Cursor.Position` through `owner._f1203_`. Once the cursor is over one, I hand the symbol to that window. I could make the tree itself the drop target owner, but that would mean teaching the circuit window a second drop path. Instead I reuse the window's own paste-and-place route. I call `win._f306_` with the symbol's components from `_f73f_()` and mark them as coming from the library with `_f10ed_`. I clear `_f10ec_`, then release the tree's capture and give capture to the window, so its existing release handling drops them at the mouse.

A few edge cases need care. If the button is no longer held, or nothing is selected, the drag state is cleared and nothing happens. Once the hand-off happens, the drag state is cleared so it does not fire twice. Because the press began in the tree, I set `_f10ee_` so the window accepts a release it never saw pressed. I still need to check that the window's handling of `_f10ed_` and `_f10ee_` resets both afterwards. A test should cover three cases: dragging onto a circuit window places exactly one copy at the release point, releasing over empty space does nothing, and a plain click only selects.